The generated C# namespaces for the poker card code are the placeholders `a` and `b`. They do not match the Clojure namespaces they come from. The doc comments already refer to `norsavel.poker-utils.card`, yet the classes sit under `a.poker_utils` and `b.integrated_client`. The result is hard to read and easy to confuse when browsing or debugging, and the short names could collide with other generated code. The C# namespaces should follow the real project names, `norsavel` for the poker utilities and `nornerio` for the integrated client. The bootstrap should keep evaluating the same expressions in the same order.

Right now `CardBootstrap` first calls `legacy_game_expr_0.eval()` under `b.integrated_client`. It then evaluates `card_expr_0` through `card_expr_17` under `a.poker_utils`, in sequence. The comment there says the order matters: `card_expr_6` registers the print method for `PokerCard`, and that has to happen before any card is printed. The classes themselves are declared under the same single-letter namespaces. That includes the `card_expr_6` block in this file and the record-importing class in a sibling file. The Clojure side is really `norsavel.poker-utils`, and the doc comments say so, so the names are simply out of step.

The fix is a straight rename. `a.poker_utils` becomes `norsavel.poker_utils` and `b.integrated_client` becomes `nornerio.integrated_client`. I also update every fully qualified reference in the bootstrap. I could add `using` directives and drop the qualification, but I keep the fully qualified calls. That way each call still says plainly where it lives, and there is no risk of ambiguity between two `card_expr_*` sets if another module defines similar names. I leave the order of the calls alone so the registration of the print method still runs before printing.

The declarations and the references have to move together. If any file still declares `a.poker_utils` while the bootstrap points at `norsavel.poker_utils`, the build fails. Before finishing I still need to search the project for any other remaining `a.` or `b.` qualified uses, for example from reflection or string-based type lookups. A test should run the bootstrap, check that every expression resolves, and confirm that printing a `PokerCard` uses the registered print method.